In level 49, the laser is supposed to burn food to ash once it has been switched on, but nothing in play actually does that. Today the only way to get the ash effect is to call the level controller's food-destroy routine directly. A food flying into the laser beam does nothing. I want the beam to burn up any food that touches it while the laser is on, and then hand the player a new food so play continues. Food that hits the beam while the laser is off should pass through untouched. The level test should cover this real path.

The Lv49 controller already has FoodDestroy, which takes a food's rigidbody and spawns two pieces of ash from the foodAsh template. Seen tracks these pieces. The existing test checks a velocity of (2, 0, 0) on one piece and a position offset of 5 in z on the other, and it checks that both pieces vanish between 1.9 and 2.1 seconds. The test only reaches FoodDestroy by calling it on a food built by hand. The laser object itself has no behaviour when something enters it. So the ash exists but nothing in the game triggers it.

I want a small component on c.laser that handles OnTriggerEnter. It keeps a reference back to the Lv49 controller, the same way Lv49_trigger holds lv49ctr. When the entering collider is on layer 9, which is probably the food layer, and lv49ctr.ifLaser is true, it calls FoodDestroy with other.attachedRigidbody. It then asks MainCtrl._self to CreateFood. I'd rather keep the logic on a script on the laser than have the controller poll for overlaps. This matches how the trigger and the superman head already report to the controller, and FoodDestroy stays the one place that makes ash.

There are two edge cases. First, food that touches the beam while ifLaser is false must be ignored entirely: no ash, and MainCtrl.nowFood must not change. That applies both before the first trigger and after the head collision turns the laser off. Second, when the laser does fire, the burned food has to be replaced by a fresh food. Otherwise the player is left with nothing. Passing attachedRigidbody instead of the collider's own object means the food's base collider maps to its rigidbody.

The test now has to use the real game loop. It calls Play() so that MainCtrl.nowFood exists, and it wires Lv49_laser onto c.laser. First it sends OnTriggerEnter with the current food's _base before the laser is on, and asserts that Seen is empty and nowFood is unchanged. After the trigger turns the laser on, it places the food at (1, 2, 0) with baseRigi velocity (4, 0, 3) and sends it into the beam. Then it asserts the two ash pieces, their position and velocity, that nowFood is a different, valid food, and the 1.9 s / 0.2 s lifetime.

The rest of the test stays timed around the superman animation. The earlier 5.1 s run becomes 1.9 + 0.2 + 3, which adds up to the same 5.1 s total, so the superman's position checks keep their timing. After the head collision turns the laser off, the test hits the beam once more. It asserts that the ash count is still 2 and that nowFood is unchanged. The old final block that called FoodDestroy by hand goes away, and the test name changes to say the laser burns food to ash.